When a sub-module call has no "argument" in its request, the module function receives null, although the code already prepares an empty object for that case. Modules should get the request's argument token unchanged, or an empty object when there is none, so they need no null checks.

Right now the method reads request["argument"] through ToObject<JObject>() and falls back to a new JObject when that comes back null. That local is never used, though: the invoke passes request["argument"] directly, so a missing argument reaches the module as null. The conversion also does work that nothing needs. I want to keep the raw token as a JToken, use the empty JObject when it is absent, and pass that local to moduleFunction.Invoke. Converting to JObject and passing the converted value instead is another option, but it would stop a module from receiving a non-object token such as an array or a plain value. It might also throw before the module runs.

The result handling stays as it is. Body is the return value cast to JToken, so anything else becomes a null body while result stays true, and the comment already says so. An explicit JSON null in the request is probably a JValue rather than a C# null, so it would still be passed through unchanged. Tests should check that a call without an argument delivers an empty object, and that a given token arrives as it was sent.